The town icon badge code uses unclear local names, `OKNum` and `askrillmoney`, in the special-dungeon and skill level-up checks. Readers have to work out what each flag or value means before they can trust the badge logic. Rename these locals to say what they hold. The badges must show and hide exactly as they do today.

In the special-dungeon part of `TownIconDisp`, a boolean loops over `GetRandomStage()`. It becomes true and breaks out at the first stage whose `playNum` is 3 or less. The badge on `SpecialDungeon.objs[0]` turns on only if this flag and `SaveLoad.IsOK_ResetSpecialShuffle()` are both true. The flag is named `OKNum`, which hides its meaning. It really means "at least one random stage can still be played", so I'm calling it `hasPlayableStage`. In the skill check, `askrillmoney` holds the result of `getSkillLevelUpMoney(charaNo, j)`. A cost of 0 is skipped, and any cost the player's gold meets returns true. `levelUpMoney` says what that value is.

This is a pure rename of locals inside their methods, so no other file or caller is affected. I'm keeping the `== true` comparisons and the `<= 3` bound unchanged so behavior stays identical. A regression check should confirm that the badge still shows only when reset is allowed and some stage has a play count of 3 or less. It should also confirm that a zero cost is never counted as affordable, and that gold equal to the cost still counts as affordable.